The property on Asn1RawElement that returns the captured DER bytes of an element has an unclear name, c_ZEA, that says nothing about what it holds. It should get a descriptive name so the certificate, CRL and certification-request code that hashes or re-decodes those bytes is readable and easier to maintain.

Asn1RawElement collects an element's bytes while decoding. EndElement freezes them from the stream into _data, and the property currently named c_ZEA returns that array. In CertificationRequest, the requestInfoData bytes are read twice through it: once to decode the CertificationRequestInfo, and once to compute the digest that signature verification runs against. The name is unclear, and it makes it hard to see that both paths use the same exact encoded bytes. I am renaming the property to Encoded rather than adding an alias, so there is only one way to get at the bytes.

Behaviour must not change; every caller just switches names. That covers CertificateRevocationList (hashing and decoding tbsCertList), AttributeValueCollection, the certificate blob check in EndElement, CompareTo in Asn1RawElement itself, and the comment there that mentions the old name. Other references probably exist elsewhere and still need a search so the build succeeds. Existing tests that parse a CSR and verify its signature should keep passing unchanged, which confirms the bytes being hashed are identical.